Every site test class in the Tests.Sites namespace carries its own private copy of the same small helper that builds crawl parameters, creates a parser and initialises it. The copies drift in naming and are tedious to maintain. There should be one shared definition that all the site tests use.

Each site test class defines a private static Run(string url, CrawlType type). It builds a SiteCrawlParams from the URL and type, calls CalleNixFactory.CreateObject, calls Init with the same params and returns the IParser. The body is the same everywhere apart from the local variable name (p, crawl or scp) and whether the result is typed as var or IParser. I want a single definition. The tests already reference the Cache class for PutPage, so Cache is a natural home for Run. With a using static Tests.Cache directive, the existing Run(...) calls in every test keep compiling without edits, so there is no need for a base class the tests inherit from.

The shared Run has to be accessible from the test classes, at least internal static, and needs the CalleNix namespaces it depends on. Every class in the namespace that declared its own Run must drop that copy. A leftover private method would simply shadow the shared one, so I should check them all. The existing site tests serve as the check: they should behave exactly as before.